The value-change handlers on the account board are cluttered in a small but annoying way. The gem and coin handlers take a parameter called intValue and then copy it into a local setValue. The coupon handler copies its value into setValue too. The coin sound coroutine names its repeat count "time", which reads like a duration. This is a tidy-up for readability only. The handlers should read plainly, and the displayed numbers, the sounds and the pulse behaviour should stay exactly as they are.

Each of the three currency handlers, HandleOnMobaCoinsValueChange, HandleOnCoinsValueChange and HandleOnCouponValueChange, receives an int and immediately assigns it to a local setValue that is never modified. The handler then compares setValue against the PulsateNumber's CurrentNum and, if they differ, calls Add with setValue minus TargetNum. The local adds nothing: it is neither a conversion nor a defensive copy. The gem and coin handlers also use the name intValue, which repeats the type instead of saying what the argument is. The coupon handler already calls its parameter value. So I'll name all three parameters value and drop setValue, which makes the three handlers read alike.

The semantics must not drift. The guard still compares against CurrentNum, while the delta is still taken from TargetNum, as the existing comments explain: a change that arrives mid-animation then lands on the final total and is not counted twice. I'm not touching that asymmetry, the sound calls, or the coupon fallback that looks up "Coupon_field" when couponNumber is null. These handlers are private or implicitly private, so renaming their parameters can't break callers. Event subscriptions bind by method name and signature, not parameter name. Probably no other file needs changes.

In IEnumeratorPlayAddCoinSFX, the first argument is an iteration count compared against the counter i. PlayAddCoinSFX passes 10 with a 0.03f interval. Renaming it to times makes clear it's a count and not seconds. A test, if one is added, should pin down the existing behaviour. Setting a value equal to CurrentNum must trigger no Add. A different value must Add exactly value minus TargetNum. The coin sound must play ten times.